In the licence dialogs, clicking OK or Cancel does nothing: the handlers those dialogs bind to the OK and Cancel commands never run, so the dialogs cannot be confirmed or dismissed with their own buttons. The buttons should trigger those handlers.

Today `OkCommand` and `CancelCommand` are their own `RoutedCommand` instances, named "Ok" and "Cancel" and owned by `GeneralPurposeModelDialog`. The licence dialogs' command bindings name these. But the dialog's buttons send the dialog's own `OkDialogCommand` and `CancelDialogCommand`. Routed commands match by instance, not by name, so a binding on `OkCommand` never sees a button's `OkDialogCommand`. That is why nothing happens.

I could change every binding in the licence dialogs to name `OkDialogCommand` and `CancelDialogCommand`. Instead I make `OkCommand` and `CancelCommand` static properties that return those same instances, so the existing bindings start working with no edits. The declared type becomes `RoutedUICommand`, which derives from `RoutedCommand`, so code that treats them as `RoutedCommand` still compiles. `{x:Static}` in XAML still needs checking that it resolves static properties as well as it did the fields. The separate "Ok" and "Cancel" instances go away, so I should check nothing else depended on them being distinct.

A test should confirm that `OkCommand` and `OkDialogCommand` are the same object, and likewise for Cancel. It should also check that clicking the OK and Cancel buttons in a licence dialog runs the handlers bound through `OkCommand` and `CancelCommand`.